In the infinity tower floor list, rows go out of order or show the wrong floor data once there are ten or more slots and the list scrolls. Slot rows should stay in numeric order and each visible row should show the floor its position maps to.

Slots are cloned from the first entry in m_cFloorSlotList and named "Slot_0" plus the number. The comment says SortAlphabetically orders rows by these names. So "Slot_010" sorts before "Slot_02", and from the tenth slot on the rows come out of order. I'll zero-pad the number to two digits with {0:D2}. That keeps small numbers unchanged ("Slot_01" to "Slot_09") and puts ten and up in the right order. It still breaks past 99 slots, which is probably fine for a pool sized to the visible area, but it's worth a check.

The item-init callback also looks up the slot with m_cFloorSlotList[_nWrapIndex]. That assumes the wrap index matches our list order, and it doesn't once the wrap content re-sorts or recycles children. The callback already passes _go, which is the object being shown, so I'll take UIFloorSlot from _go directly. A test should scroll a list with more than ten floors and check that every visible row's content matches its real index.